The customer plan vehicle summary report mishandles trucks whose planned start is several days out, for example five days ahead. They should be counted under their city and appear in the visible "later" column, captioned with the cut-off date followed by 以后.

The query pulls every plan with a date of today or later (p.Dt >= getdate()::date), so far-out trucks reach the loop. But the day-title array dateTile holds only four entries, today through today+3, formatted MM-dd. The report's band layout probably needs one more slot than that. It has the day columns plus a "later" bucket, and the later band's caption or bucketing likely reads an index one past the current end. That would fail or leave the later band empty when a truck falls beyond the fourth day. I still need to check exactly how the downstream code indexes dateTile and captions gridBand__o.

The smallest fix is to size the array for five dates and fill it over five days. I would rather not special-case the later band, because the other code already assumes per-index titles. A test should create a truck planned five days ahead. It should assert that 深圳 under 华南地区 has bgsumTo of at least 1, that gridBand__o is visible, and that its caption is today+3 in MM-dd followed by 以后.